GetItemViewModel still refers to some types by longer qualified names, such as Config.d_get and UnityEngine.Sprite, while the view models around it use short names. I want these references shortened to match, so the code reads consistently. This is a readability cleanup only, and behaviour must not change.

Right now GetItemViewModel declares its csv field as Config.d_get. Yet the line that loads it already calls get_info<d_get>(id) with the short name. In the same way, Icon is a PropertyBindModel<Sprite>, but the line that fills it calls Resources.Load<UnityEngine.Sprite>. So the short names already resolve in this file, and the qualifiers are only noise. Neighbouring view models are being tidied the same way, dropping LorveRo. and LorveRo.Message. prefixes and UnityEngine.Sprite in favour of imported names.

I'm only dropping the prefixes and not adding using aliases, because the short forms already compile here. The one thing to watch is ambiguity. If another Sprite or d_get were in scope, the short name could bind to the wrong type or fail to compile. A build shows this, and probably no test is needed beyond confirming the icon still loads from PathConst.ImgPath plus csv.icon.